The SNMPv3 policy page's code-behind, and several sibling policy pages, use local names that say nothing about what they hold. There are numbered validation rules and results like vr1/rst1, vr6/rst6 and vr7/vr8, a throwaway x, a provideLength that actually holds the minimum passphrase length, and a two-step `_regex` declaration. Reading the validation handlers means mapping each number back to a field. Rename these locals so each one says which field it validates or what value it holds. The renaming must not change the behaviour of any validation, tooltip or binding.

Today the SNMPv3 page validates each input with a rule object and a result object. The names carry arbitrary numbers: vr1/rst1 for the user name, vr6/rst6 for minimum password length, vr2/rst2 for the authentication passphrase, vr4/rst4 for privacy, and vr7/vr8 with rst7/rst8 for reset attempts and lockout duration. The gaps in the numbering show these were never tied to anything on this page. A reader has to look at which control's Text or Password goes into Validate to know which check is which.

The fix is to name each pair after its field. That gives userNameRule/userNameResult, minLengthRule/minLengthResult, authenticationRule/authenticationResult, privacyRule/privacyResult, and resetAttemptsRule/lockoutDurationRule with their matching results. The reset and lockout names match what the admin password page's lock-duration handler is getting in the same pass, so the two pages read alike. provideLength is misleading. It holds whatever int.TryParse gets from ui_MinimumPWLength, and the passphrase length is checked against it with "<". So minimumLength is the honest name, in both the authentication and the privacy branch.

In the load path there is a read-then-write of viewModel.SNMPv3UserName through a local x. The comments say this is deliberate: writing the same value back runs the setter and its side effects once on load. I keep that statement pair exactly as it is and only rename x to userName. Removing the round trip would look like cleanup but would drop the side effect. In IsNumericString, the separate declaration and assignment of `_regex` collapses into one local called regex. The pattern "[^0-9.-]+" and the negated IsMatch stay the same.

I considered pulling the repeated validate-then-toggle-tooltip pattern into a helper. I am not doing that now. Each branch differs a little: some assign the view model only when valid, some check the second box, and the lockout case uses Validation.MarkInvalid instead of a tooltip. A pure rename is easy to review and carries no behaviour risk. The same treatment goes to the sibling pages. On the file system password page vr10/rst10 become passwordRule/passwordResult. The community name results become readNameResult and readWriteNameResult. The PolicyList error handler's msg2 becomes message. The admin page's be/beb pairs are renamed, and an unused `text` field there is removed. Probably other pages that are not open right now need the same pass.

For edge cases, a rename must not capture or shadow anything. The authentication and privacy branches each declare their own minimumLength inside separate if blocks, so there is no clash. Two `error` locals sit in sibling if blocks in the lockout handler, which is fine. I also need to check that none of the new names collide with existing fields or XAML-generated members on the partial class. For example, minimumLength must not clash with the view model's MinimumPasswordLength; it is a local and the casing differs, but the check is cheap. The resetAttemptsBE/lockDurationBE names used in the ValidationError constructors must match the names declared earlier in the handler.

Tests should confirm that nothing observable moves. The user name, minimum length, authentication and privacy tooltips still show the rule's ErrorContent when invalid. An empty or non-integer minimum length still enforces no minimum, because TryParse leaves the value at 0. The reset and lockout boxes still get MarkInvalid with the rule's error content. The SNMPv3UserName setter still fires once on load. IsNumericString still accepts digits, dots and minus and rejects anything else.